The server mishandles frames and replies at their size limits, and it misreads firmware file names. A frame whose data fits the receive buffer but whose header and checksum do not is accepted anyway. A command reply with up to 50 data bytes does not fit the buffer it is read into. A ROM file whose extension is not exactly ".Rom" never matches the device type. All three should work correctly so that uploads and version checks do not fail.

In the receive path, `FrameLen` is the data count taken from bytes 2 and 3. The oversize guard compares only that count with `ReceiveBuffer.Length`. A full frame also carries the 5-byte header and a trailing checksum, so it is 6 bytes longer. A frame with data up to the buffer length therefore passes the guard even though the whole frame cannot fit. I will add those 6 bytes to the comparison. The reply read has the same problem. `cmdbuf1` is 50 bytes, yet any `instrlen` up to 50 is drained, so the header, 50 data bytes and the checksum would need 56. I prefer to grow the buffer to 56 rather than lower the limit to 44, because devices may send replies in that range and dropping them would change behaviour. I will also rewrite the comment so the size is explained.

In the version check, `arr[5].Replace(".Rom", "")` strips only that exact spelling, so a name like "x.ROM" or "x.rom" keeps its extension and the `UType` comparison fails. `Path.GetFileNameWithoutExtension` drops any extension whatever its case, and the leading character is still removed afterwards. I need to confirm that System.IO is imported in this file. Tests should cover a frame whose data count equals the buffer length, which must now take the oversize branch, a 50-byte reply that must be read whole, and ROM names with upper- and lower-case extensions.